When a user taps a part that is already selected while it is faded, the part should deselect and go back to its normal look. Today the faded branch resets the tapping script's own object instead of the tapped part, so the part stays in the wrong material.

In TOUCHTIMING, the tap-to-deselect path first sets obj's renderer material to its knewobjects materials[0] and clears kmain's objectname and selectedobj. Then, when obj's knmaterial is 1, it reads the color, enables the renderer and assigns sharedMaterial. Each of those three steps goes through this.gameObject rather than obj, so it acts on the script's own object and not on the tapped part. If this object has no knewobjects component, the lookup of materials[0] probably fails outright. The fix is to use obj in all three places, matching the code just above it. It is not to rework the logic around this component.

The test should tap Cerebrum twice, both after "click view" and after "click fade". Each time it should expect the "Select an object" title and info, and Cerebrum's material back to normal. It should also check that the "Hide Others" text is white.